The timeline pane's view model offers no simple way to tell whether its timeline is shown as swimlanes or as a slider. Bindings and commands in the pane need that mode to adapt what they show. They should get a sensible default, not fail, when the pane has no timeline.

Today the view model reaches its timeline only through TimelineMapping. That property looks the timeline up in the map by TimelineUri each time it is read, and it returns null once the timeline or map is gone. Anything that wants the view mode has to repeat that lookup and handle the null itself. I want one read-only ViewType property that forwards TimelineMapping?.ViewType. When there is no timeline it falls back to default, which is the enum's first value. I am choosing a forwarding property over a cached field. A cached copy could go stale when the timeline changes or disappears, and the live lookup already matches how TimelineMapping behaves.

Because the property is computed, it raises no change notification of its own. Bindings that depend on it probably need a PropertyChanged for ViewType wherever the timeline or its mode changes, and I still need to find those places. A test should pin down two things: ViewType matches the timeline's ViewType, and it is the default value when MapView, the map or the timeline is missing.